The demo seed's sales-lead step does not build. The lead helper expects its running lead number and "last changed" stamp to come from a state object passed by reference, but the sales step keeps them as its own locals and never passes them. The seed should build again and produce a fresh demo with leads numbered in order, each stamped with the seed's morning time.

Right now `SalesData` declares its own `stamp` (8:00 on `T`), a `leads` list and a counter `no`. But `Lead` still takes a `ref PlanStore a` and reads `a.no` and `a.stamp`. The calls to `Lead` have nothing to pass there, so nothing builds. The clean fix is to give `DemoSeed` three instance fields, `no`, `stamp` and `leads`, and have `Lead` use them directly. `SalesData` then assigns those fields instead of declaring locals. I could thread a ref parameter through every call instead, but `Lead` already takes close to twenty arguments and is called many times in a row. It is neater as instance state, since one `DemoSeed` object does a single seeding pass. `SalesData` sets the counter to 0 and the list to empty before the first `Lead` call, so running it again still starts from L-0001. The stamp must also be set before that first call, and it is assigned at the top of the method.

While I'm in here, a few names need to match. `SalesData` reads `b.p` and `b.d` from `built`, so that tuple needs named elements. `TakeoffFor` should return `(name, data)` rather than `bytes`, and its callers still need a look. A test should check that seeded leads are numbered consecutively from L-0001 and that each lead's `Changed` equals the seed stamp.